The account catalogue XML export writes its namespace URIs twice: once in the XNamespace variables and again as literal strings in the xmlns prefix declarations on the root element. The prefix declarations should always match the namespaces the elements actually use, so a later URI change cannot leave them out of sync.

The method builds the SAT catalogue document by creating a root Catalogo element in the catalogocuentas namespace. It then declares the xsi and catalogocuentas prefixes with XAttribute objects whose values are the full namespace strings typed out again. Right now the strings match, so the output is correct. But if someone updates the catalogocuentas variable, for example for a new schema version, the prefix declaration can silently keep the old URI. LINQ to XML would then emit an element in one namespace and a prefix mapped to another, and it would probably have to invent a different prefix or produce a document the SAT validator rejects.

I'll take the attribute values from the variables' NamespaceName property instead of the literals. The other option is to pull the URIs out into constants, but that still leaves two things to keep in step, while reading from the XNamespace ties each declaration directly to the namespace the elements use. The xsi variable is referenced here, so I should confirm it is declared above with the XMLSchema-instance URI. A test should check that the serialized root element still declares xmlns:catalogocuentas and xmlns:xsi with the same URIs as before, so the output stays byte-identical.